Version numbers and limits are hard-coded in several places: "2.6.0" in the catalog's min_app_version check and in the User-Agent, and a 64 KiB manifest/header size repeated across files. These copies can drift apart on a release bump. They should come from a single shared definition.

In this catalog reader, the check against min_app_version compares the list's requirement to a literal "2.6.0". The next version bump could leave this check behind while the User-Agent and other places move on. That would wrongly accept or reject lists. The decompression ceiling is also built as MaxContentBytes plus a bare 65_536. That number is the same 64 KiB that the updater uses as its manifest fetch limit. I'm replacing both with the shared values: AppInfo.Version for the running version and MaxManifestBytes for the header allowance. The neighbouring updater, settings and form code get the same treatment, so each constant has one owner.

Behaviour must not change. The comment's 209,780,736 total only stays true if MaxManifestBytes is 65,536, so I need to confirm that. AppInfo.Version must be a string that Version.TryParse accepts. Otherwise the parse of the current version fails, and the NeedsNewerApp check silently never fires. A test should pin down two things: a list needing a version above AppInfo.Version throws NeedsNewerApp, and one needing an equal version loads.